The collections-by-age report (recaudo por edades) ignores the data area the user picks and always returns rows from every data area. It should honour the selected data area, so the figures match the area being reviewed.

Right now the method calls DC.GetRecaudoxEdades with the period, the three age-band limits, the vendor, collector, city and zone lists, and then a hard-coded null for the data-area argument. The comment above it even says the data-area argument is always null. So whatever area the caller asks for, the query runs unfiltered by area. The other filters do reach it. I want to pass areadatosID straight through in that slot and update the comment to match. I'm assuming areadatosID is already in scope here, probably as a method parameter, with a type the call accepts. That still needs a check, and callers need a look to make sure they actually supply it.

I prefer narrowing inside the query rather than filtering the mapped RecaudoporEdadesView rows afterward. The procedure already takes the argument, so the database does the narrowing, and the age-category grouping is computed only over the right rows.

A null areadatosID probably keeps the old unfiltered behaviour, though that depends on how the query treats null. A test should check two things. With a specific data area, only that area's rows come back. With null, the result matches what the report returned before.